Several local variables across the audio and presentation code have cryptic or truncated names, such as the `autoTri` pre-entrance delay in the host flow. Readers have to work out what each one holds. They should get descriptive names, with behaviour left exactly as it is.

In the host flow, once the pre-entrance stage starts, a local `autoTri` holds the delay before the entrance is auto-triggered. It is either the announcement's `DurationMs` plus 200 ms, when the announcement is enabled and has a positive duration, or `_cfg.Host.PreEntranceAutoTriggerMs`, with a fallback of 8 seconds. The value is then passed to `Task.Delay`, after which the code checks `_hostStage` and `myToken` again. The name reads like a truncated word and does not say that it is a delay. I am renaming it to `autoTriggerDelay`, which matches the German comment above it about the auto-trigger timing.

This is purely a rename. The conditions, the +200 ms offset, the 8-second fallback and the stage/token guard all stay as they are. The variable is local to this block, so nothing outside it needs updating. The same cleanup goes through the sibling files, for example `sw`/`ew`, `lifes`, `vp` and `cp`. There is no new behaviour for a test to pin down. Existing tests around entrance timing should simply keep passing, and a compile is the main check.